The syntax-colouring visitors in the source-code formatter use misleading names. In each visitor, DoVisit calls its SyntaxNode parameter "token" even though it receives a node and walks it. In the Visual Basic-style visitor, the fallback flag that decides whether an unclassified identifier is styled as an identifier is called isGenericType, but it matches type names in general. Rename these so the names say what the code does. Behaviour must not change.

DoVisit stores the semantic model and the write delegate in fields, then calls Visit on its first argument. That argument is a SyntaxNode, yet it is named token. This is confusing in these classes, because the token-handling code further down works with real SyntaxTokens that are also called token. The fallback test in this file is a long OR of shape checks. It matches an IdentifierName whose parent is an ImplementsClause, AsNewClause, SimpleAsClause and so on. It also matches argument-list cases that look at the previous token and at the case of the first character. Few of these checks involve generics, so isTypeName describes what the flag means. I am renaming the parameter to node in every visitor that has the same DoVisit. In the sibling visitor I am also renaming symbInfo to symbol, because GetDeclaredSymbol returns a symbol, not a SymbolInfo.

These are local renames only: a parameter and locals. DoVisit is internal, and callers probably pass the argument by position, but I still need to check for any call that uses named arguments with token:. No conditions, comparisons or delegate calls change. An identifier that matches is still written as TokenType.Identifier, and anything else still goes to the plain-text branch. A test should format the same samples before and after the rename and get identical token-type sequences. It should include an As clause, an Implements clause and a lowercase argument, so the shape checks are covered.